In the warehouse stock screen, entering quantities with the keyboard does not behave the way people actually work. A user selects a line, types a quantity in the quantity column and presses Enter. That should save the value, update the shelf and aisle totals by the difference, record the change date, and move the cursor down one line, ready for the next entry. Delete should still refuse to remove an article with a non-zero quantity and should only remove one that has been brought to 0. Today this typing-and-Enter path is not reliably handled or covered, so counting sessions are slow and error-prone.

The existing set-up test for the stock screen drives the quantity edit through the grid API. It calls StartEditing on row 5, column 9, sets Editor.Text to "2" and calls FinishEditing. That proves the commit logic works: the totals move by the difference and lastChange is stamped. It does not prove what happens when a person types into the fgResult grid and presses Enter. That keyboard path is the one users take. It probably goes through the grid's own key handling, and maybe through an override of ProcessCmdKey that grabs Enter before the editor commits. So the behaviour users depend on is not pinned down: a typed value saved on Enter, with the selection dropping one row.

I want the screen to treat a typed character in the quantity column as the start of an edit, and Enter as "commit, then go to the next line". It should not swallow Enter, and it should not leave the cursor on the same row. Relying only on the grid's default Enter behaviour is not enough. The form has to commit through its own routine so the totals are recomputed from the difference and the date is written, in the same way as the FinishEditing path does today. The simplest plan is to route Enter into that existing commit logic and then advance the row, instead of writing a second save path.

Delete has an edge case that these keyboard flows make more likely. After Enter moves the cursor down, the row under it is not the one just edited. The test should therefore show that Delete checks the quantity of the row actually selected. The article raised from 0 to 3 must not be deleted. The article lowered from 5 to 0 must be deleted. When the rows shift up after a deletion, a second Delete on the same index lands on the article at 3 and must do nothing. The old test only covered deleting a zero line after editing another one, then Delete on the shelf row that moved up. It never tried Delete on a freshly edited non-zero line.

The Enter handling itself still needs a look. Pressing Enter on the last data row should not throw or jump to a header or total row. Enter with no active edit should keep today's behaviour. I also need to check that the per-aisle and per-shelf subtotal rows, the R/E/T lines, get refreshed after each commit, not only when the form reloads.

To test it, I add a small helper next to the existing touche lambda. It selects a row, sets the column to 9, and sends a KeyPress with a single character to the grid's OnKeyPress. It then sends Keys.Enter through the grid's ProcessCmdKey and records the grid lines. The scenario becomes: type 3 on the new article at row 6, press Delete there, type 0 on the first article at row 5, press Delete there, then press Delete again on row 5.

The expected snapshots go from totals of 12 to 15, stay at 15 after the refused delete, and drop to 10 once the first article is at 0. After that its line disappears and the rest stays the same. In the database I expect two rows in RangementEntrepot summing to 10. The lastChange check moves to idEtag 1, idArt 2, because that article is the edited one still left in the table.